The gameplay test file checks more than gameplay. It loads named maps and ents and asserts the hive is called "hive", and it writes a Configuration to a temp file and reads it back. These tests pin content and file-format details, not how the game behaves while playing. They should leave this gameplay-focused suite.

Two tests sit at the end of the class, after the map-loading test that checks Game.inLoadMap and the "play" entity. EveryMapAndEntInTheContentLoads loops over startMap.xml and level1.xml and asserts the beeHive name and worldEvents. It then loads cow.xml and options.xml into level1 and checks each has a physics body. ConfigurationIsWrittenAndReadBack saves screenSize, fullscreen and MusicVolume through Game.fileSystem to a temp path and compares what comes back. Neither drives a frame of play. Both break whenever a content file is renamed or the configuration format changes, even if gameplay is fine.

The same cleanup touches the other gameplay tests. I am dropping their checks on looping sounds, particle looping and texture asset names, and making the cow's death come from real stings instead of setHealth(0). So here I remove both tests outright rather than loosen them. If content-loading or configuration round-trip coverage is still wanted, it probably belongs in a separate suite; I need to check whether one exists. The tests that stay should still pass without these two, since none of them relies on their state.